Trimming lines against a nearby arc, and computing a region's minimum corner, give wrong geometry. When one line is trimmed at its intersection with an arc, the kept segment can start or end at points taken from a different primitive. A second line trimmed against the same arc can inherit the first line's end points. The nearest-primitive search can also pick the wrong neighbour. A region whose first item is a line ignores that line's second end when finding the smallest X and Y. Trimmed lines should keep their own end points, and region bounds should include every end point.

Several separate bugs here share one cause: values that happen to be in scope are used where the code means a specific primitive's own data. In the nearest-primitive search, mx1, my1, mx2 and my2 start at 0.0f, and only some primitive-type branches overwrite them. Any path that leaves them unassigned then measures distance from the origin rather than from something meaningful. I'll start them at the current line's x1, y1, x2, y2 instead. An unassigned candidate then at least measures from a real position on the current line, not from (0,0), which is unrelated to the drawing. I still need to check which primitive types reach that point without assigning, because a zero distance would make such a candidate look nearest.

The search also seeds rDMin1 and rDMin2 from the first candidate when they are negative, but it does not record rIndex1 or rIndex2. If that first candidate really is the closest, the later strict "greater than" comparisons never fire, and the index keeps whatever it started with, probably a sentinel. Setting the index together with the distance when seeding fixes this. Both rDMin1 and rDMin2 seed from dist1, and I'm leaving that alone; only the missing index is the issue.

The trimming block is the main bug. Its comment says it uses "the x1..y2 values that are in scope at this point". By then, those are whatever the outer loop last assigned, not necessarily oDL's end points. The farther-end test compares pIntersect1 against those values, and the new DrawLine copies them as the kept end. So the trimmed line can jump to another primitive's coordinates. I'll use oDL.X1/Y1/X2/Y2 for both the distance test and the kept end, and update the comment to match. The second block, for oDL2 against the same arc, copied the same x1..y2. That is worse: it builds oDL2's replacement from the first line's geometry. It needs the same fix using oDL2's own fields. Width, colour, style, Group and PolyGroup already come from the right object, so they stay as they are. I'm choosing the primitives' own fields over reassigning x1..y2 before each block because that keeps each trim self-contained, and it can't be broken by later edits to the loop.

For region bounds, the walk over DrawRegion items takes a RegionLine's X1/Y1 as the starting values when it is the first item. It never looks at X2/Y2, while later lines do go through the else branch. A region whose lowest point is the second end of its first line gets a minimum that is too large. After seeding from the start point, I'll take the lesser of each axis with X2 and Y2. This is the same min logic, applied to the seeding case.

On edge cases: a degenerate line whose ends coincide makes the farther-end test an equality, so the else ("Left End") branch runs. That is acceptable because both ends are the same point. An arc tangent to a line gives a single intersection, and pIntersect1 is still used as before. When the first region line runs right-to-left or bottom-to-top, its second end is now taken into account.

Tests should cover the following. First, two lines near one arc with different coordinates: after trimming, each new line keeps one of its own original end points plus the intersection. Second, a case where the first candidate in the search is the nearest, and its index is what comes back. Third, a region whose first item is a line from (10,10) to (0,0), whose minimum must be (0,0).